The chart picker's cells still point at the old chart type names: ColumnClustered, BarClustered, LineAndDots and Points. The chart type set that the report rendering now works with names these types differently. A user's pick in the picker should map to the chart type the renderer actually draws. For example, picking the scatter plot icon should give a scatter chart. Selecting a saved chart type should also highlight the matching cell. Right now these four cells don't line up with the rest of the chart handling, so the picker and the rendered chart can disagree.

The picker stores each cell's chart type as a string. Each cell's Name is the integer value of a chart type. CellCheckedChanged parses that integer back, and the string indexer uses the same value to find the cell for a given chart type. Four cells are still built from ColumnClustered, BarClustered, LineAndDots and Points. The chart type enum I'm working against is a Flags enum of powers of two, and its members are Column, Bar, LinePoints and Scatter. The old names probably don't resolve against it at all. Even if they did, the integers would not be the ones the renderer and the flag combinations expect.

The enum's own comment describes how the chart logic classifies a type. It checks whether the type's name contains "Bar", "Column", "Line", "Scatter" or "Bubble". So the names matter, not only the numbers. Under that test, "Points" matches nothing, so a scatter pick would fall through. For that reason I'm renaming the references to the new members and not keeping aliases. An alias such as Points = Scatter would keep the number but blur which name ToString returns. That could break the Contains checks or the flag-set All. Mapping each icon to the member that describes it is the simplest fix: Columns to Column, Bars to Bar, LinesAndDots to LinePoints, ScatterPlot to Scatter.

The Name is still written as an integer string, so parsing and lookup keep working as long as each value is a distinct power of two, and the enum guarantees that. I still need to check the other cells: stacked columns, stacked bars, plain line and bubble. Their Name assignments may also use names that need to match the new members. I also need to look for any other code or saved settings that hold the old names or the old integer values. A persisted integer from an earlier numbering would now select a different cell.

A test should check each picker cell. Checking a cell should produce the expected chart type, and that type's name should satisfy the matching Contains test; scatter in particular must contain "Scatter". Asking the indexer for Column, Bar, LinePoints and Scatter should return the cells with the matching images.